Overload resolution in the member-lookup code does not go through one shared match context. This file keeps its own `bestMatchContext`, which has to be cast before each `FindBestMatch` call. Other resolvers use their own differently named fields for the same job. Each call also passes a null first argument cast to `Binder`, which does not look like the type that parameter expects. I want every call site here to use the common match context and to pass that first argument as the type it really is. The behaviour must stay the same, including hover data on the chosen overload and the "no matching overload" errors.

Today every lookup branch in this file does the same two steps before narrowing candidates. It stores the current context in `bestMatchContext.State`. Then it calls `FindBestMatch((Binder)null, name, (MatchContext)bestMatchContext, target, members, args)`. This pattern covers the instance method, property and indexer branches, the constructor branch and the static branches. The two event branches set `bestMatchContext.State` but never call `FindBestMatch`. They take the first add procedure as it is. After each call the code checks `members.Count == 0` and builds an `ErrorValue` from `NoMatchingOverload`. That check and message I leave exactly as they are.

The need comes from the casts. `bestMatchContext` is clearly not declared as a `MatchContext`, or the cast would not be needed. The same idea also lives under other names in sibling resolvers: `matchContext.Owner`, `resolutionContext.Tag`, `lookupScope` and the unclearly named `㿰`. The base class is getting one `MatchContext` member of the right type, and those sibling files are moving to it together with this one. So this file should use it too, not keep a private copy that goes through a cast. The first argument has the same problem. The parameter is a `ڄ.SourceLocation`, so casting null to `Binder` is at best misleading. If that overload is removed or a `Binder` overload is added, the call could fail to compile or quietly bind to the wrong overload. Casting to `ڄ.SourceLocation` states the intent.

One option would be to keep `bestMatchContext` and only change its declared type. That would still leave a second object in parallel with the base member. `FindBestMatch` might read one while the branches write the other, which is the kind of drift that puts hover data on the wrong overload. So I point every assignment and every call at `MatchContext`. Once the types line up, the `(MatchContext)` cast is no longer needed. One thing I still need to check is whether `MatchContext` has a `State` member with the same meaning that `bestMatchContext.State` had. In other files the member is written as `Owner`, `Tag` or `ݩ`, so the naming differs from file to file. That needs a look before I rely on it.

Some edge cases matter. In the event branches no matching happens, yet `State` is still set. I keep that, since hover or later code probably reads it. The comment in the constructor branch says `startNode` may be null there. Another comment says one static branch builds its error text from `node`, not `startNode`. I do not touch any of that. Because the shared context is now reused across calls, each branch must set `State` right before `FindBestMatch`. They already do, so a stale context from an earlier lookup cannot leak in.

Beyond this file, the sibling resolvers need the same rename. Any remaining field declaration of `bestMatchContext` in this class should be removed, so that no dead second context is left behind. I should also search for other `(Binder)null` calls to `FindBestMatch` and fix them the same way. Otherwise the project keeps two styles.

For tests, I want resolution cases that cover each branch. That means overloaded instance methods picked by argument types, an indexer, a constructor reached both directly and through ".", static methods, and instance and static events. They should check which overload is chosen and that hover data points at that overload, not the first candidate. They should also check that a call with no fitting overload still produces the `NoMatchingOverload` error with the same source text.